The scene tests drive the scene helpers (OpenScene, ReloadScene, LoadNextScene) and CreatPos.creatPos by calling them directly in code. A player or editor user can't reach them that way. These helpers should be reachable from the ground scene's editor panel as clickable buttons that pass the same arguments the Inspector buttons pass. The tests should then exercise them through clicks, so that what is tested matches how they are really triggered.

Today Job19 calls GameSceneManager.instance.OpenScene("GameScene_Desert", false) and ReloadScene() directly. It also builds a throwaway "Interim" GameObject with InterimSceneOpenScene to call LoadNextScene("GameScene_SeaPort"). The CreatPos test calls creat.creatPos() and only then clicks "GoEditor" to read ScreenTest. Nothing in the UI exposes these calls, so the tests bypass the path a user takes. My plan is to give the editor panel in the ground scene builder one button per helper call, named after the call and its arguments: "OpenScene 1 false", "ReloadScene", "LoadNextScene GameScene_SeaPort", "creatPos", plus ClearV and DataControll.ClearData. InterimSceneOpenScene then lives on its button. Because of that, the loading scene no longer needs its own InterimSceneOpenScene object, and the comment there should stop claiming it exists. Other tests or scene code that look that object up still need a check.

In the tests, each step becomes Play.Click("GoEditor") followed by the named button, because the panel has to be open before its buttons are. The open step now goes by index 1 instead of by name, and the test should still land on scene index 3. A reload must also leave index 3, and it must give a new GameControll.instance. After LoadNextScene and a 0.5 s wait, the test should reach index 6. In the CreatPos test, clicking "GoEditor" moves ahead of creatPos. The test should still pin that the new spot sits at playPos with the four feet, and that ScreenTest's text stays unchanged once the panel is open.